The tutorial-mission check in MainController tracks which history entry it has already handled using two public fields, lastHistory_1 and lastHistory_2. From those names you cannot tell which marker guards the board check and which guards the free-cell check. The comments explaining the split also refer to them by number. Rename them so each name says which check it serves, with no change in behaviour.

Right now, each time the model updates, the tutorial check reads historyController.LastMove(). The first guard uses lastHistory_1. It runs only when history is non-null and either the marker is null or the marker's last deck differs from history.last. It then stores history in lastHistory_1. Inside the FreeCell case of the mode switch, the same guard runs again against lastHistory_2. The comments say this second marker has to be separate so the board check does not stop the free-cell check. The logic is sound, but the numeric suffixes make readers work out which is which. I'll name them lastHistoryBoard and lastHistoryFreeCell after the checks that own them. The mission-assignment code elsewhere gets the same treatment, moving away from assignedCoded2 and assignedCoded3. I'm not touching the guard conditions, including how the null-last case behaves.

The fields are public, so something outside this class may read or reset them. I need to search the whole project for lastHistory_1 and lastHistory_2, including any serialized or inspector references, and update every hit. The comments in both blocks should use the new names too. No test should see any difference. A useful regression test would assert that repeated updates for the same history entry credit a board move only once and a free-cell move only once, and that the board check does not suppress the free-cell check.